GetBrandNoRule caches the first rule it loads and then returns that rule for every later call, whatever ruleType is passed. After one type has been requested, a request for another type silently gets the wrong numbering rule. Each ruleType should get its own rule, and the cache should still avoid needless queries.

Today cacheItem is a single static UserBrandNoRule. GetBrandNoRule returns it as soon as it is non-null and never checks which ruleType it was loaded for. So the first successful lookup wins for good, and any caller asking for a different type gets the first type's rule. The query filters on ruleType = @ruleType and status = 1. Only the cache-hit path ignores the parameter.

The smallest fix is to keep the type beside the rule: store a Tuple<short, UserBrandNoRule> and return the cached rule only when Item1 equals the requested ruleType. A dictionary keyed by ruleType would hold every type at once. The existing single-slot field suggests one entry is enough, though, and alternating types will just requery. On a miss I load into a local model and set cacheItem to null when nothing is found, so an empty result is never cached. I read the field once into a local so a concurrent overwrite can't split the check from the read. A test should ask for type A, then type B, and assert B's rule comes back. It should also cover asking for A again after that, and a type with no active rule.